When showing a rewarded ad, the coroutine currently waits indefinitely for an ad to be ready. A timeout never actually fires as intended. On timeout, audio stays muted and the callback subscription is left stale. The caller should get a failure, and the game should return to a normal state afterwards.

Right now ShowRewardedAd_Coroutine starts with a WaitUntil on IsRewardedAdReady. That means it blocks until an ad is loaded, so the timer logic that follows has nothing to guard. If no fill ever arrives, the coroutine just hangs. I will make the initial wait gate only on IsReady, meaning the ad runtime is initialized. The existing IsRewardedAdReady check and the timer loop can then handle whether an ad becomes available in time. I am not adding a second timeout around the WaitUntil, because the timer is already there and should do that job.

The end-of-coroutine path currently invokes OnRewardedAdCompleted(false) and leaves everything else as it was. The old comment admits this. I will make timeout behave like a skip. It calls RestoreGameAudio, clears OnRewardedAdCompleted and resubscribes AdsHandler_onRewardedAdCompleted. Clearing before adding avoids duplicate handlers. showAdCoroutine is probably also still set on this path, and I need to look at whether it should be reset so that a later show is not blocked.

A test should drive a timeout with no ad ever ready. It should check that the callback gets false exactly once, that audio is restored, and that a following ad request still completes its callback normally.